MountProxy should build cleanly and receive its mount replies the way the other net proxies do. Today it imports namespaces the build probably no longer resolves, never hands its name to the base proxy, and starts with no message interests. Mount screens then may get no info, equip, feed, mount, skin, star or grade updates.

Right now MountProxy has no constructor of its own, so its static NAME never reaches NetProxy. The using directives for CitConnectorMng and StructConversion are probably stale and should go. The mListMSGInterests field is declared with no initializer. If nothing else in the file assigns it before ListMSGInterests() is queried, the proxy reports a null or empty interest set and no mount acknowledgements get routed to it. I still need to check the rest of the file for that.

Sibling proxies such as SkillTreeProxy, SnowManProxy and PlayerBagProxy are getting the same treatment: a constructor chaining base(NAME) and an interest list filled in its field initializer. I'll follow that instead of filling the list in a constructor or register hook, so the list exists before anyone asks for it. The ids come from GameCommand: NGAckGetMountInfo, NGAckUpMountEquip, NGAckFeedMount, NGAckUnMount, NGAckUpMount, NGAckChangeSkin, NGAckUpgradeStar and NGAckUpgradeGrade. I have to confirm each exists and that the message handler covers the same set. If some other method in the file still Adds to this list, it would create duplicates, so that code needs removing. A test should construct MountProxy, check that its name equals NAME, and check that ListMSGInterests() returns exactly those eight ids.